Some of the code in the scheduler control stores a value in a local variable that is read exactly once, right on the next line. This happens in the before-view-changed handling and in the duplicate-appointment check. It makes simple logic look more involved than it is. Tidy these spots as part of a wider readability cleanup, without changing behaviour.

In the view-change handler, the result of _notificationHandler.OnSchedulerBeforeViewChanged(e.Dates[0]) goes into a local named result, and that local is then assigned to e.Handled. In the appointment-adding method, GetAppointmentText(appointmentDate) goes into currentText, which is compared once with appointmentText before returning early. Neither local adds meaning. I'll assign the handler's return value straight to e.Handled and compare the call result inline.

Each expression is still evaluated exactly once, at the same point, so behaviour is unchanged. Returning true still stops the view change. An identical text on the same day still skips the add, and a different text still adds a second appointment. The comments there still read correctly and can stay. Other files get similar cleanup: renames, redundant casts, an unused count. No new tests are needed. Existing tests for the Handled result and for skipping duplicate appointments should keep passing.